When I save a cell layout at the rally point and then dispatch the army, the saved cells stay behind. The next time I open the rally point they still list fighters who have already left, so the next army is built from stale cells. The same happens when the gathered fighters leave to defend. Once those fighters are gone, their cells should go with them, so the next army forms from whoever is still there.

Confirming runs gathering.Regath(unitMatrix) and then, with LockedExit lifted briefly, Close. I take it from the new comment that Close keeps the cells whenever saveClicked is set, so a Save followed by a confirm leaves cells that point at fighters who now belong to the army. The fix is to reset saveClicked right after Regath. That keeps the choice in Close and avoids copying cell-clearing code into the confirm path. The other way out is when fighters leave to defend. That happens while the menu is closed, so I subscribe to gathering.OnUnitsCountChange and call ClearCells when CurrentUnits reaches 0 and the menu object is inactive. Checking activeSelf keeps this handler from disturbing a menu that is open, and checking for zero leaves a partly drained rally point alone.

The test clicks Save before GatheringConfirm. It then reopens RallyPoint, expects only the Archer left behind to be counted, and confirms again. The new army should contain exactly one warrior.